When a value's OnValueChange handlers run, Intv still holds the old integer part, so any handler reading Intv sees stale data. Handlers should see the new Intv once the value has changed, in both the incremental change path and the direct set path.

Right now Change(float) and the setter that assigns _value directly both clamp _value to _min/_max and then call DoChangeEvent(old, _value). Only after that do they save old_intv and store (int)_value into _intv. So every OnValueChange subscriber that reads Intv gets the previous integer. The doc comment even records this as the behaviour. That ordering is the bug. Handlers already receive the new float, so an Intv that lags behind it is inconsistent.

The fix is to call DoChangeEvent after _intv is assigned, in both methods, and reword the summary so it matches. I'm not adding a separate "after change" event because the existing one already carries both values; only the ordering is wrong. OnIntvChange still fires after the value event and only when old_intv != _intv, so that contract stays the same. The value == 0 early return in Change is also unaffected. A test should subscribe to OnValueChange and check that Intv equals (int) of the new clamped value. Subscribers that relied on seeing the old Intv probably need a review.